Several cache behaviours are wrong and have no tests. Logging in again for another class adds the new roster and textbook list on top of the old ones instead of replacing them. If a class record file can't be read, a broken archive is still handed on for upload. Setting student scores or groups before any roster is loaded does not return the usual "not logged in" status, 30002. Subject items should report the correct property names when they change. I want these fixed and covered by regression tests so the behaviours stay put.

The roster and material loaders create `_PupilCollection` and `_MaterialCollection` only when they are null, then append every node. Nothing empties them, so a second `login` keeps the first class's students and textbooks alongside the new ones. Calling `Clear()` right after the null check fixes this and keeps the existing collection instance, so anything bound to it stays bound. I prefer that to creating a new collection, which would leave UI bindings pointing at stale objects. The test logs in, forces a student load, logs in again with different arguments, and checks that there are 3 students and a single textbook.

In `CompressFile2Zip`, the archive is disposed only on the success path. The catch logs the error but still returns `zipPath`, so a failed or partial zip looks like a valid result. I'll wrap the archive in `using` and set `zipPath` to empty in the catch. The caller then probably sees no archive and reports 30000 from `AsyncUploadFile2Cloud`. I still need to confirm that mapping. The test holds the record file open with `FileShare.None` while it calls the method. `SetStudentScore` and `SetStudentGroup` currently go straight to XML parsing even when no roster exists. An early return of `FormatReturnXML("30002")` when `_PupilCollection` is null matches the "not logged in" status, and a test on a fresh `UIRequestApi` checks both methods.

While I'm in there, the import path builds item XML with `String.Format` from raw cell text. I'll pass those values through `SecurityElement.Escape` so stray characters can't break the document. For `DCSubjectInfo` I want a test that pins the exact `PropertyName` raised by the `TeacherID` and `TeacherName` setters, in order. Whether those setters report the wrong names today still needs checking. The test guards against copy-paste mistakes either way. The test file also needs `System.Collections.Generic` for the list.